When a worker entity is initialised, its role-type handler is handed the role type as the second argument instead of the entity's specific role. Handlers therefore cannot tell which role the worker has. Workers should be set up according to their actual role.

The worker initialisation reads the entity's GameObjectDescriptorComponent and looks up a handler through Core.gameObjectDescriptorManager.getRoleTypeHandler, keyed by getRoleType(). It then calls that handler with the entity and getRoleType() again. The lookup key and the argument end up identical. A handler chosen for a role type probably exists to tell apart the roles within that type, so passing the type back gives it nothing new. Every worker of a type likely gets the same setup, or the handler misreads the value as a role.

The fix is to pass getRole() as the argument and keep getRoleType() as the lookup key. I will not change the lookup itself, because dispatch by type looks intentional. Before I rely on this, I still need to check that the handler delegate's second parameter really expects a role and that getRole() returns a compatible type. I also need to find out whether any handler was written around receiving the type. A test should pin down that a worker's handler receives its descriptor's role, with roles that differ from their type.